The app currently builds only for Android, because the networking setup relies on Android-only libraries. We want to build and run it on other targets too, such as a desktop or simulator head for local development and automated testing. Off Android, HTTP calls should still work as they do on Android: cookies shared across all API clients, gzip responses unpacked, and certificate pinning kept. Developers also need to point the app at a local backend by setting the `RENVERIO_BACKEND_URL` environment variable. When that variable is set, its scheme, host and port should be used and each API's path kept. When it is not set, nothing should change.

Right now this extensions class imports Java.Net, Java.Util.Concurrent and Square.OkHttp3 unconditionally. It holds a static OkHttpClient.Builder, and its ConfigurePrimaryMessageHandler builds an OkHttp-backed primary handler whose certificate pinner is set with clientBuilder.CertificatePinner. ConfigureHttpClient assigns the given uri directly as BaseAddress, sets a 60-second timeout and builds the Renverio user agent from AppInfo and DeviceInfo. None of the Java or OkHttp types exist outside the Android target, so this file alone is enough to stop any other head from compiling.

A runtime check such as OperatingSystem.IsAndroid won't help, because the types still have to resolve at compile time. I'm using conditional compilation on __ANDROID__ and keeping the Android path exactly as it is. I add an #else branch that exposes an extension method with the same name and signature, so callers that register the named clients don't need to change. Splitting this into per-platform files would also work, but keeping both branches side by side makes it easier to compare what each one does.

The non-Android handler comes from DI as CertificatePinningClientHandler, so the root pinning continues off Android. I give it a single static CookieContainer so every client sees the same cookies, which is probably close to how the OkHttp side shares them. I also enable gzip decompression only, since that is all that is asked for. There are several things to check:
- CertificatePinningClientHandler has to be registered.
- It should be transient. HttpClientHandler rejects property changes once it has sent a request, and IHttpClientFactory calls this factory again whenever it rotates handlers, so a singleton would break on the second call.
- CookieContainer and DecompressionMethods need System.Net in scope, so the usings above line 3 need a look.

For the backend override, I read RENVERIO_BACKEND_URL and return the uri untouched when it is null or whitespace. Otherwise a UriBuilder takes scheme, host and port from the variable and keeps the path and query. If the value carries no explicit port, Uri reports the default port for its scheme, which is what I want. A malformed value throws from new Uri. For a developer setting that seems acceptable, since it fails loudly instead of silently using production. I make the helper public so tests and other setup code can reach it.

The other heads need their own replacements: device services, tracking, culture lookup, and the web view and handler registrations guarded elsewhere. A test should pin down three things:
- With the variable unset, the same uri comes back.
- With it set to something like a loopback http address with a port, the scheme, host and port change while the path is preserved.
- Two clients built through this handler factory share one cookie container.

The variable is process-wide, so those tests must restore it afterwards.